When pushing payment settlement documents or sales receivable documents to the finance interface, the methods always report success to the caller, even when one or more documents fail. The exception message from a failed push is recorded but then replaced by the success code, either by a later successful document in the same batch or at the end of the loop. Callers and users therefore never learn that a push failed. The method should return the failure message whenever any document in the batch fails, and return the success code only when none did.

Both push routines loop over a set of ids. For each document they build the request, call the finance interface and, on success, write to the system log and debug log, set ret to "1" and optionally generate the voucher Excel file. When an exception is caught, the catch block sets ret to xe.Message and continues to the next id. After the loop, just before the region ends, ret is set to "1" unconditionally. As a result the error text is always thrown away: the final assignment overwrites it, and even inside the loop a later successful id overwrites the message left by an earlier failure. The return value can't tell the caller anything.

The comparisons I'm writing, against "0", suggest ret probably starts as "0" in both methods, and I need to confirm that at the top of each. With that starting value the simplest fix is to assign "1" only while ret is still "0". An error then sticks once it is set, because neither a later success nor the final assignment can replace it. A success after an earlier success changes nothing, and a failure after a success still records its message, since the catch block assigns unconditionally. I'd rather not remove the post-loop assignment outright. It covers the case where no success branch ran but nothing failed either, and callers probably still expect "1" there. I'm also not adding a separate error flag, because the string already carries the state and the method signatures stay the same.

This applies to six places. Each method has two success branches, the standard interface response and the entity4 response path (the second is the 兰石 variant for receivables), plus the post-loop assignment in each method. The catch blocks themselves stay as they are. One edge case: when several documents fail, ret holds only the last exception message. That is acceptable for now, but worth noting. I should also check the callers that test for "1", because they will start seeing error strings they used to miss, and they need to show or handle them properly.

A test should push a batch in which the first document fails and a later one succeeds, and confirm that the returned value is the failure message. It should also run the reverse order, success then failure, and a batch where every document succeeds, which should return "1". It should confirm that voucher file generation still happens for the documents that succeeded.